The tender choose windows cast `ListViewItem.Checked` and `Selected` to bool at every use, although they are now presumably typed as bool. The casts clutter the checkbox handlers. The tender windows should read these properties directly, like the order and agreement windows, with unchanged tick and selection behaviour.

In TenderChooseAOWin, the check-change handler compares `y.Include` against `(bool)l.Checked`. When they differ, it assigns the cast value and sends "AggregatedOccurrenceChanged" to the owner, but only if `(bool)l.Selected`. TenderChooseOIRWin likewise assigns `(bool)l.Checked` to the occurrence's `Include`. The casts only make sense if those properties are __Usual. They now appear to return bool, judging by the same cleanup in OrderChooseAOWin, AgreementChooseAOWin and elsewhere. So the casts are redundant, and I drop them rather than keep the code mixed.

The behaviour must stay exactly the same. The duplicate-call guard still skips the update when `Include` already matches the tick. Only the selected row still notifies the owner, and the OIR window still writes the tick straight into `Include`. I still need to check that `Checked` and `Selected` really are bool on the ListViewItem these windows use, not __Usual. A test should toggle a selected row and an unselected row, and should also repeat a change event with the tick unchanged. It should confirm that `Include` follows the tick and that the owner is notified only in the selected case, and not again on the repeat.